At boot, only the "Game" scene gets its objects: the event system, the cursor manager and the start initiator are hard-coded here. Whenever the game loads any other scene, that scene comes up empty, and loading scenes by build index does not resolve to anything. Every scene the game loads should get its root objects from data, as "Game" does. The build order of scenes should follow the game's level enumeration, so scene loads by index reach the intended scene.

Right now Boot starts the engine host, makes the audio manager and the game manager, then calls GameScene once and again on sceneLoaded, but only when the scene is named "Game". GameScene builds an EventSystem, instantiates the CursorManager prefab and adds a StartInitiator in code. Any other scene the game switches to gets nothing. Nothing sets SceneManager.buildScenes either, so there is no mapping from build index to scene name.

I want scenes to be data rather than code. Each scene's root objects become a single prefab at Prefabs/Scenes/<scene name>.json under the data path. SceneObjects(name) instantiates it when that file exists and does nothing otherwise, so scenes without data stay harmless instead of throwing. The alternative the code suggests is to add more name checks and hand-built methods per scene. That grows without bound and repeats what the prefabs already express. For the build order I set buildScenes from Enum.GetNames(typeof(LevelEnum)). This probably matches how the game indexes its levels, but I still need to check that LevelEnum's order matches the indices the game passes to LoadScene.

The "Game" scene now needs a Prefabs/Scenes/Game.json that holds the EventSystem, the cursor manager and the StartInitiator. Without it, boot quietly produces none of them. The other scenes need their own prefabs too, and AssetReader must resolve the nested path. The file check uses Application.dataPath, so I must make sure it is the same root AssetReader reads from. Tests should pin down three things. Boot yields the Game prefab's objects. Loading another scene yields that scene's prefab. A scene with no file yields no error. A load by index should resolve to the LevelEnum name at that position.